The theme colour constants and the button helper are named "emerald", but the app's accent is probably no longer green. The surrounding palette (violet gradients, lavender borders, a dark purple nav highlight) suggests otherwise, so anyone reading or theming the UI is misled about which colour is which. Please give the accent palette and its button helper neutral, role-based names across every file of the window class. Nothing should look different afterwards: same colours in the title strip, frame, nav bars, status labels and pack buttons. It should just be clear that these values are "the accent" and not a particular hue.

Right now the window code reaches for the green-named trio everywhere an accent is needed. ColEmeraldLine is the frame border of the account dialog, the referral button's border and the active nav item's border. ColEmerald and ColEmeraldHi make the 3 px gradient strip at the top of the dialog. ColEmeraldHi alone colours the dialog title text, the referral stats line, the nav indicator bar and icons, and the engine status dots while running. It is also the success colour on the text and image meters, the attestation label and the streak label. MakeEmeraldBtn builds the primary buttons: the payment pack buttons and the "Сгенерировать текст" button.

The trouble is that these names describe a hue, not a role. The generate button's idle background runs from ColEmerald to "#9333EA" with a "#C4B5FD" border, and the active nav background is "#1D1633". That palette is violet, so the "emerald" names probably no longer match what is on screen. Comments repeat the claim, for example "Earn entries are drawn in emerald" and the cover-accent fallback described as "the emerald colour". A reader would expect green and find something else.

One option is to keep the names and change nothing. That leaves the mismatch in place. Another is to add new names as aliases next to the old ones, which gives two identifiers for the same value and invites future code to mix them. I'd rather do a straight rename to ColAccent, ColAccentHi and ColAccentLine, plus MakeAccentBtn, with the values untouched, so the rendered output stays identical. This is purely a naming change. I am not retheming anything, and hard-coded hex literals like "#1D1633", "#9333EA" and the red "#F87171" error colour stay as they are.

Some details need care. The state-dependent expressions keep their shape: paused engine, aborted generation and VM attestation still pick ColGold, and only the non-gold branch gets the new name. The cover composer's fallback accent is a string default used when no accent item is selected. Renaming it there keeps the same default. Its comment should say "main accent colour" rather than naming a hue. The ledger and mini-feed comment about earn rows gets the same treatment. MakeEmeraldBtn has at least two call shapes, one of them with an out parameter for the label. The helper and every overload need renaming together.

Beyond this file, the constant definitions and the button helper live elsewhere in the partial class and have to be renamed at their declarations. Every other partial file that uses them needs updating too: the ledger rendering, chat loading, cover overlay, text generation, image generation and referral status handling. After the sweep, I still need to search the whole project for any remaining "Emerald" identifiers or comments, including XAML or resource strings if any exist.

For verification, the main guarantee is that the build succeeds with no references left to the old names, since the compiler catches any missed site. Beyond that, a check should pin down that the accent constants hold the same values they held before. The UI logic should still choose gold versus accent under the same conditions: paused versus running engine, aborted versus completed generation, VM versus physical attestation, and earn versus spend rows. A quick visual comparison of the account dialog, nav and generate button would confirm nothing shifted.